The job test classes name their tests and describe themselves with letter-number codes such as "G1-G5", "H1", "D2" and "C7", taken from some job list. Nothing in the tests explains what those codes mean. They clutter every test name in runner output, and they would drift if the list were ever renumbered. I want the tests in this class (promo codes, sharing, the parent tracker, about, rating, push registration, log messages) and in the sibling job test classes to be named and summarised only by what they check, with no numbering.

Right now each [Fact] method in this class carries a prefix: G1_PromoCodesWalletListsAndChecksCodes, G2_ShareTheApp, G3_ParentTrackerAddsAndRemovesContactsWithAPin, G4_AboutShowsTermsPrivacyPolicyAndDisclaimer, G5_RateTheApp, H1_LoginRegistersTheDeviceForPush and H2_LogInIsLoggedOnTheServer. The class summary says "Jobs G1-G5 (...)" and "H1-H2 (...)". The rest of each name already says what the test checks, so the prefix adds only a cross-reference to a job list that a reader of the code has no way to look up. Other job test classes follow the same pattern: A1-A7 for sign-in, C1-C9 for bookings, D1-D2 for cards, E1-E4 for favourites and F1-F5 for settings. So the cleanup should cover all of them together, or the test suite ends up with two naming styles.

I'll drop the prefix and keep the descriptive remainder exactly as it is. I won't rename anything further. The summaries keep their content but lose the "Jobs X1-Xn:" lead-in. In this file that means rewording the sentence a little, because the codes sat inside it and named the topics in parentheses. The method bodies, the [Collection("app")] attribute and the shared helpers such as SettingsJobTests.SignInAsNewCustomer stay untouched. The only visible effect is new names in test runner output.

Before renaming, I need to check a few things. No two methods in a class may collide once the prefixes go; they don't here, because each remainder is already distinct. I also need to look for anything that refers to the old names as strings, such as filters in build scripts, CI configuration, skip lists or docs. I'll search the project for patterns like "G1_" and "A1_" before finishing. No new test is needed. The right check is that the suite compiles and still discovers and runs the same number of facts under the new names.